This form's code is cluttered with dead weight: grid columns that are built and configured but never placed in a grid, locals that are assigned and never read, a counter nobody uses, an empty string that is prepended to URLs for no effect, and `.ToString()` calls on values that are already strings. It makes the grid setup and the result-parsing code harder to read and keeps compiler and analyzer noise high. I want it tidied so that what remains is only what actually matters, with no change at all to what users see or to how searches, rankings and exports behave.

The grid setup routines build their columns by hand. In the keyword grid, a third column bound to "url" with the header "对应网址" is constructed and configured, but the only adds I find are for col1 and col2, so it never reaches the grid. In the ranking grid, col4 is bound to "lianjie" with the header "百度pc", which duplicates col5's binding and col3's header, and it also never appears to be added. Deleting both objects changes nothing visible. If either were added somewhere further down, the build fails at once, and that tells me whether this is safe.

Several locals are also dead. `panel` in the row handler is taken from `e.GridPanel` and never read. `tempc` in the key-loading loop is incremented on every line but never used, so the counter and its increment go. In the result parser, `lx1` is never touched. `href` is set to "" and never reassigned. It is passed as the default to `GetAttributeValue` and prepended to the link before `sun_winhttpheader`. Using the literal "" for the defaults and passing `html` directly gives the same results. I also drop the comment that explained `href` was always empty, because the code now states that plainly.

The `ToString()` calls on `ColumnName`, and on the `jjj[2]` and `jjj[4]` array items before `int.Parse`, are redundant if those values are already strings. `ColumnName` is a string. The `jjj` parts are probably the output of a string split. If `jjj` turned out to be an object array, `int.Parse` would no longer compile, so the compiler will catch a wrong assumption. With the call gone, a null column name would no longer throw in the header and name assignments, but a data column cannot have a null name, so that case does not arise. Declaring `html` with its value instead of assigning "" and then overwriting it is purely cosmetic.

The two `int ning = ...Get_MissionAllName().Count` lines are the one place where care is needed. `ning` is never used, but `Get_MissionAllName()` may well fill or refresh `taskNameList` as a side effect, and the next line reads that list's count. So I keep the call as a bare statement and only drop the `.Count` and the unused local. Removing the whole line might change what the message boxes show.

I am not touching logic that looks questionable but is live. That includes the XPath `@id<=50` filter, the duplicate-trim handling of keys, and the "nonono" placeholder for empty URLs. They have comments describing their current behaviour, and changing them is not part of a cleanup. The aim is that behaviour stays exactly the same.

The risky spots are few, so a test only needs to pin down a handful of things. The keyword grid should still show exactly the keyword and status columns. The ranking grid's column set should be unchanged. A table-driven grid should still get headers equal to the column names and names that are the column name plus the index. Parsing a saved ranking line should yield the same style and wz integers. The cooperative-result parser should produce identical text and URL values for a sample page, with and without `class` and `mu` attributes. Finally, the mission buttons should still report the same counts after `Get_MissionAllName()` runs.